Removing an envoy's item from the tree leaves the envoy still registered in the envoy-to-view-model map. Removing the same envoy again then finds a stale item instead of doing nothing, and the map keeps references to items that are gone. Removal should fully forget the envoy.

Right now the removal method looks the envoy up in `_envoyToViewModel`. If it finds the item, it detaches it from its parent's `Children`. If the parent `sourceItem` ends up with no children, that is removed too, along with its `_sourceToViewModel` entry keyed by `DisplayName`. The envoy's own entry is never removed, and the comment says so openly. That breaks the stated contract that removing twice does nothing: a second call still finds the old item and tries to remove it from a parent that no longer holds it. It also keeps the item alive in the map.

I'll remove the map entry as soon as `TryGetValue` succeeds, before touching the tree. That way it happens whether or not the source group collapses. Putting it only inside the empty-source branch would miss the common case where siblings remain. I'll also update the comment. A test should add two envoys under one source and remove one of them. The map should drop that one while the source stays. A second remove of the same envoy should be a no-op, and removing the last envoy should clear both the envoy entry and the source entry.